A game's scene text, such as its scores drawn through the scene's matrices, comes out the wrong size when the window is not at its default size. The window's size already reaches that text through the matrices, and it is also being applied a second time through the mouse scaling. The text should scale with the window only once. At an unchanged display scale of 1 it should match the size it gets at a scale just off 1.

When the display's scale is set, the else branch that computes the scales sets renderScale to Settings.Scale times renderer.ViewportScale and sets pureScale to Settings.Scale times game.ViewportManager.mouseScale. pureScale sizes text drawn with the scene's own matrices, and those matrices already carry the window's size. Folding in mouseScale therefore applies the window factor twice, so scene text grows or shrinks too much whenever the window is resized. The fix is for pureScale to be Settings.Scale alone, with renderScale unchanged. I keep mouseScale for the mouse and do not try to cancel it out somewhere else. Removing it at the source is simpler, and it keeps pureScale a function of the settings only.

The test runs on the host thread. It saves the display's current scale, sets the scale to 1 and then to 1.001, and reads the private pureScale through reflection after each. It then restores the saved scale so other tests are not affected. It asserts that the 1.001 value is the 1 value times 1.001 on both axes, to three places. That holds whenever pureScale is proportional to Settings.Scale, so the test pins proportionality rather than any window-dependent absolute size.